In the authorization dialog, typing the PIN by hand and pressing OK still cancels the authorization, exactly as the cancel button does. Users whose browser page never yields a PIN automatically have no working path. Pressing OK should submit the typed PIN so authorization can finish.

Today the loop in Authorize spins on DialogResult == DialogResult.None, calling Application.DoEvents and matching webBrowser1.DocumentText against the regex r. When the match succeeds, that branch probably returns the PIN directly. Once any button sets DialogResult to something other than None, the loop exits and the code always throws OperationCanceledException, which StartAuthorization catches. So OK and Cancel behave identically, and the PIN typed into textBoxPIN is thrown away.

The smallest fix is to check DialogResult after the loop: if it is OK, return textBoxPIN.Text; otherwise keep throwing. I'll leave the loop and the cancellation path alone and update the comment so it describes OK submitting the PIN. An empty or whitespace PIN still gets returned as is, and whatever calls Authorize probably needs a look to see how it handles that. A test should pin down three cases: OK with typed text returns that text, Cancel still throws OperationCanceledException, and the regex path still works.